When a name is read from the compile buffer, it keeps raw control bytes and trailing padding. FromByteBuf already cleans these up, so the same record gives different names depending on the reader. Make both paths return the same blank-cleaned, trimmed name.

Right now this reader fills nameBytes with nameSize bytes from compileBuf.GetByte() and decodes them as ASCII unchanged. Any byte below 0x20 ends up in Name, including the NUL or other control bytes used as padding, and the padding is never trimmed. The existing comment says this differs from FromByteBuf, which blanks and trims. As a result, comparing or displaying a name read here fails against the same name read through FromByteBuf.

I'll match FromByteBuf's treatment without changing how many bytes are read. In the loop, each byte below 0x20 becomes 0x20. Then I trim spaces from both ends of the decoded string. Because the buffer position still moves by exactly nameSize, the later MinorVersion read is unaffected. I'll also update the comment so it describes the new behavior.

Edge cases:
- A name made only of padding becomes an empty string.
- Leading spaces are trimmed too, so I should check that FromByteBuf also trims both ends and does not only trim the end.
- Bytes of 0x80 and above are not blanked, but ASCIIEncoding decodes each of them as '?'.

A test should feed NUL-padded and space-padded names through both readers and confirm the results are equal. It should also confirm that the version fields read next still parse correctly.